The weather layers misbehave in three ways. Snow, leaf, sakura and glow can only be set up once: starting the same weather a second time, or returning to it later, fails because the layer length data is gone after the first setup. Snow's sprite depths are assigned to the wrong layers, so the layer meant to sit between the middle tiles and the figures is one of the far ones. And every instance announces weather changes to the other players, not only the one that owns and saves the weather. Weather should restart cleanly, draw at the right depths, and be broadcast by the owner only.

Each weather kind (snow, leaf, sakura, glow) copies its per-layer lengths from its `_length` object into the `lengths` array one index at a time, then sets `_length` to null. A comment on snow defends this: the values are copied, so the source is dropped. But the init routine reads `_length._1`, `_length._2` and so on every time it runs. If the same kind is set up again, for example after switching away and back, those reads probably hit a null reference. Dropping the source saves almost nothing, since it holds only a few ints. So I keep `_length` for every kind and remove the comment, instead of rebuilding `_length` or guarding the reads.

In the prefab setup for snow, the sprite array gets one `weather_Middle._3` depth followed by two `weather_Back._3` depths. The depth table says back layers sit behind the tiles and middle layers sit between the middle tiles and the figures. So the middle depth should go on the nearest layer, which I expect is the last index, matching how the lengths and pivots are ordered. I reorder the assignments to two back depths followed by one middle depth. The alpha reset to 0 afterwards stays as it is. The three sprite indices must line up with `pivots` and `objs`, which the prefab class says have the same length. I should confirm the prefab's child order in the editor so that index 2 really is the front snow.

The save block writes the weather id to the auto-save path under some condition, and the "server" comment sits next to the network call. Right now `mag.multi.passage.Weather_Change()` runs after that block on every path. Any instance that changes weather would send `Receive__Weather_Change` to all other players, and a receiving client could echo it back. Moving the call inside the same branch as the save ties broadcasting to whoever persists the weather. I still need to check what that condition tests and make sure the receive handler doesn't route back into this path for the owner.

Tests should check three things. Initialising snow, leaf, sakura and glow twice in a row must work and fill the same lengths both times. After snow setup, sprites 0 and 1 must have the back depth and sprite 2 the middle depth. A weather change outside the save branch must not send an RPC.